The charge screen reads the platform's recharge result through an enum nested in PlatformFunction. The platform reports results as PlatformConfig status codes, so the two can drift. The screen should react to those codes directly, so success, cancel and failure keep working.

While a platform recharge is pending, ChargeScene polls PlatformFunction.getInstance().getRechargeStatus() and switches on the int it returns. Each case compares against a value of PlatformFunction.RechargeStatus cast to int. On success, cancel or failure it hides the waiting indicator and clears m_WaitingPlatformRecharge. Success shows STR_CHARGE_REQ_SUC and failure shows STR_CHARGE_FAILED as long toasts. getRechargeStatus reports PlatformConfig.RECHANGE_SUCCESS, RECHANGE_CANCEL and RECHANGE_FAIL, so matching on a second, separately defined enum is fragile. If its numbers ever differ, the scene would never leave the waiting state.

I'll switch the case labels to the PlatformConfig constants themselves, not keep casting an enum. C# case labels need compile-time constants, so those fields must be const. The new shared eRechargeResult enum is built from the same constants, with "not finished" mapped to cancel, so other callers stay in step. Any remaining uses of PlatformFunction.RechargeStatus elsewhere still need a look. A test should return each of the three codes and check the expected outcome: waiting is hidden, the flag is cleared, and a toast appears only on success or failure.